In the reflection-based loading code of DORLABEX.Util, some local variable names are misleading. The FieldInfo that comes back from the fields lookup is called "test". In the array conversion, the Array being built is called "listType". These names make the parsing and mapping code harder to follow. Rename them so each name says what the variable holds. Behavior must not change.

There are two places where a field is filled from a parsed raw value. In both, the value from fields.TryGetValue is held in a variable named "test". That name reads like leftover scratch code. It hides that the variable is the FieldInfo used for SetValue, for reading FieldType, and, in the keyed-map variant, for GetValue to pull out the key that goes into maps. Further down, the helper that turns an enum list into a typed array stores the result of Array.CreateInstance in "listType". That suggests a Type, but it is actually the array being filled and returned. I'll name them fieldInfo and array. The sibling branch already uses prop for PropertyInfo, so fieldInfo matches that style.

This is a pure rename inside local scopes. Each out var is declared in its own if statement, so calling it fieldInfo in both methods cannot clash. I still need to check that no other local in those methods is already named fieldInfo or array. No other code changes. Existing tests that load objects through these parsers, including the keyed map path and array-typed fields, should still pass without changes. No new test is needed beyond confirming that it compiles and those tests give the same results.